The validation error dialogs, help dialogs and amended-state queries take the state code "DE" by slicing each control's Name. Renaming a control changes the code, and a short name throws. The state code should stay "DE" whatever the control is called.

Right now the constructor for valvaNix gets this.Name.Substring(5, 2) as its form code. The comment above it already says the name must be at least 7 characters or Substring throws. The same slicing turns up in sibling controls. They pass it to valvaNix and frmHelpShow, and one of them builds every state_amended_org query from this.Name.Substring(5). So the state abbreviation depends on how the control is named, not on what the control is for. I'm fixing this by hard-coding "DE" as the first argument in each of these places. Those controls are probably all Delaware screens, which is why "DE" fits. A shared helper could also read the code from the name, but that would keep the naming fragility instead of removing it.

The second argument, this.Name.Substring(5, this.Name.Length - 5), stays the same. It still needs a name at least 5 characters long, and its value still follows the control's name. That means the comment about the 7-character minimum should be reworded, because Substring(5, 2) no longer applies here. The files not yet covered still need a check for the same pattern. A test should confirm that the dialog receives "DE" even after the control is renamed.